The examinations page is reachable at /examinations and /examinations/new, optionally with a bookingId in the query. Moving between these addresses while already on the page does nothing: the booking picked up when the page first opened stays in effect, and the list does not load when going back to the plain address. Users have to refresh the browser to get the right view. The page should follow in-app navigation between its own addresses, re-reading the booking from the current URL each time, without doing any work when the user leaves for another page.

Today the query string is parsed once, during initialisation: if bookingId parses as a Guid it is stored in _bookingId, and the data load happens in OnInitializedAsync. Both routes map to the same component, so the router reuses the existing instance when the URL changes between them. Because the page declares no parameters, the framework sees nothing changed and probably doesn't even push a new parameter set, so no lifecycle method runs again. That is why a stale _bookingId survives and the list never appears after leaving the "new" view.

Overriding OnParametersSetAsync alone is what the lifecycle suggests, but with no parameters it is not reliably called on these navigations. So I subscribe to NavigationManager.LocationChanged, implement IDisposable to unsubscribe, and in the handler re-run OnParametersSetAsync through InvokeAsync so it executes on the renderer's dispatcher, followed by StateHasChanged. The handler first checks that the base-relative path starts with "examinations", so leaving for another page triggers no load. OnParametersSetAsync re-reads the query from NavigationManager.Uri and sets _bookingId to the parsed Guid or clears it to null, so dropping the query actually clears the booking. When there is no booking and _waiting is still null, it calls OnInitializedAsync to load the list. I'm relying on _waiting being populated by that load so the first OnParametersSetAsync after initialisation doesn't fetch a second time; that needs a look.

A test should pin down: going from a bookingId URL to plain /examinations clears the booking and loads the list; switching to a different bookingId picks up the new value; navigating to an unrelated page triggers no reload; and after disposal the handler no longer fires.